DiagView no longer compiles because the pressure-unit enum it uses now spells its members in lowercase (psi, bar), matching how the new analysis code and tests refer to them. The view's unit selection should compile again and map "psi", "bar" and "kPa" exactly as before.

The DiagView constructor turns the pressureUnit string into an EPressureUnitType. It starts from PSI as the default, then switches on the exact strings "psi", "bar" and "kPa". Other values, including other casings, keep the PSI default, as the comment in the code says. The enum members are now spelled psi and bar, so the new test code can write EPressureUnitType.psi. That leaves the old references to PSI and Bar pointing at members that no longer exist. kPa keeps its spelling, so its case needs no edit.

The fix is a plain rename of the default and the two case arms. I am not adding a case-insensitive match or a parse step, because the comment pins the current fallback behaviour and I don't want to change it. Other code that still says EPressureUnitType.PSI or .Bar probably needs the same rename, so I'll search the solution. A test should check that "bar" maps to bar, "kPa" to kPa, and that an unknown string or "PSI" falls back to psi.